When a Cash and Diamond reel stops, the second stop sound (index 5 of the sound parameters) only plays inside the result branch, and only when the first result symbol has id 12. Reel stops that skip that branch are silent. This sound should play on every stop that skips the branch instead.

Right now the result handling in CashAndDiamondReel sits inside an outer condition. Within it, one case sets is_win_ani and plays sound 6. An else-if on _result_symbol_id_arr[0] == 12 plays sound 5. The outer condition has no else, so a stop that doesn't enter it plays nothing. Sound 5 is tied to one symbol id inside a branch it probably doesn't belong to. Stops that take the other path never get it.

I'll drop the symbol-12 check and attach sound 5 to a new else on the outer condition. That makes the two sounds mutually exclusive by path. Sound 6 plays for the win-animation case. Sound 5 plays for any stop outside the outer branch. One edge case changes. Symbol 12 landing inside the outer branch without the win condition now plays no sound, so I should check that this is the intended behaviour for that symbol. The is_win_ani handling and set_disable_img(false) stay as they are. A test should pin down which sound plays on each path: sound 6 on the win-animation path, sound 5 on a stop outside the outer branch, and only one sound per stop.